The String property getters on the entity classes in DBComTables.Sys (Heading, IssueDate, InfoSource, InfoType, InfoContent, SQLEx and their counterparts in the sibling table classes) each wrap the value from base.GetValue in an explicit (String) cast. The value already comes back as a string, so the cast only adds noise and makes these generated-style accessors harder to scan and keep consistent. I want the casts gone across the Sys table classes. Every getter must behave exactly as it does today: it returns null for a missing or empty value, and SQLEx also returns null for a whitespace-only value.

Each String getter here calls base.GetValue(name) and checks it for null or an empty string. For SQLEx the check is for a trimmed empty string. On that basis it returns either null or (String)base.GetValue(name). Because the SQLEx getter already calls .Trim() directly on the result of GetValue, GetValue probably already returns String. The cast in the else branch converts a string to a string and changes nothing. It is just clutter repeated in every property of every table class.

The simplest fix is to drop the cast and leave everything else alone. The conditional expression keeps the same shape and the setters stay as they are. I considered a larger clean-up, such as a shared helper that turns blank values into null, but I won't do it now. It would change the shape of dozens of accessors across the DBComTables.Sys classes in one step, and it mixes a cosmetic tidy-up with a structural one. Removing only the cast keeps each edit trivial to review. The Int32 and Double properties such as Flag and FileSize are not String accessors, so I'm not touching them. Since the same pattern appears in MaintContent, Title, KnowTypeCode, AdjunctCode and others, I'll apply the edit in those classes too so they stay uniform. Before doing that, I still need to confirm GetValue's declared return type in the base class, so that dropping the cast cannot change the return type or overload resolution anywhere.

Behaviour should not change, and a test should pin that down. For a representative property such as Heading, a null backing value and an empty backing value must both give null, and a non-empty value must come back unchanged. SQLEx needs one more case: a whitespace-only value still returns null, while a value with surrounding spaces and real content is returned untrimmed.